Several enums in the client's protocol definitions stop at an older set of members: gender, guild info lookup type, garden events, game data flags, game end reason, game means, game mode, game play type and give type. The server now sends wire values beyond the highest member each of these knows, such as gender values 4 to 10 and garden events 7 to 13. The client cannot map these to named members, so related messages may fail to decode or be misread. These enums need to accept the newer values while keeping every existing member and number unchanged, so current callers keep working.

Each enum here is a protobuf-net contract. Every member carries a ProtoEnum attribute that binds a wire name to a numeric value. The gender enum ends at enmGender_Unisex = 3 and the guild info type at enmGetGuildInfo_ByID = 1. The garden event enum ends at enmGardenEventType_A_Reap = 6, the date flag enum at enmDateFlag_Kiki = 16384, and GameEndReason at enmGameEndReason_Unknown = 4. GameMeans stops at enmGameMeans_Observe = 1. GameMode and the game play enum both stop at their _Max sentinel of 16, and the give type stops at enmGiveType_Askfor = 2. Any number above these has no member. Depending on how the serializer is set up, such a value probably either throws while decoding or comes through as a bare integer that nothing downstream recognizes.

The fix is to add the missing values to the end of each enum, each with a ProtoEnum attribute whose Name and Value match the wire. I keep the names exactly as the protocol uses them, even where they are unclear or overlap in meaning with older members. Examples are GherBoy next to GENDER_MAN and Gender_Male, or Play and GMS_PLAYER next to enmGameMeans_Play. Renaming or merging them would break the name mapping, and I can't tell from here which of them differ in meaning. Existing members keep their names and numbers, so no caller needs to change. Appending new numbers is the only choice that leaves the current wire format as it is.

Some edge cases need care. In GameMode and the game play enum, the new values (17 in GameMode, 17 to 20 in the game play enum) sit above the _Max = 16 sentinels, and I leave the sentinels where they are. Any code that sizes arrays or bounds loops by enmGameMode_Max or enmGamePlay_Max won't cover the new modes, so those uses still need a look. The date flag enum uses powers of two such as 8192 and 16384. The new values 16385 to 16389 are not single bits: 16385 is the Kiki bit plus bit 0, and 16386 is the Kiki bit plus bit 1. If the enum is combined or tested with bitwise operators, these will collide with enmDateFlag_Kiki and the low flags. I keep the numbers as the server defines them, but callers that treat the enum as a bit set probably need review.

The same gap exists in other protocol enums, so they change along with this file. These include mall type, mail type, online state, picture type, room state and room type, the KiKi map and operate enums, logout reason, operation result, skill rarity and a couple of message ID enums. Several of those end with a member that has no trailing comma, so that comma has to be added before appending. In this file every last member already ends with a comma, so appending is enough.

It would be tempting to switch the serializer to accept unknown values instead of naming them. That would hide the problem, though, and leave any switch statements over these enums unable to name the new cases. Explicit members make the values visible in code that handles them.

A test should round-trip a message for each touched enum carrying one of the new values, for example gender 10, garden event 13, date flag 16389, game end reason 5 and give type 3. It should check that each decodes to the expected member and encodes back to the same number. It should also confirm that existing members decode to the same values as before, and that enmGameMode_Max and enmGamePlay_Max are still 16.